The report code that places each time period into the reviewer spreadsheet switches on bare integers 1 through 21. Nobody reading it can tell which number is Monday evening and which is Saturday morning without a comment or a lookup elsewhere. A wrong number here silently puts data in the wrong cell. The case labels should say which day and part of day they stand for. The percentage setup nearby also uses awkward cast-based decimal literals. These should read cleanly. The output must stay exactly the same.

Right now the switch on tp.Key maps raw integers to a row and column in the reviewer sheet. It uses 1–3 for Monday morning, afternoon and evening, runs on through Friday at 13–15, and then folds 16/19, 17/20 and 18/21 into the weekend column by morning, afternoon and evening. The only hints are the day comments above each group. The mapping is correct, but it is hard to check and easy to break. If someone reorders or adds a period, nothing ties these literals to the definition of the periods.

The project already has an AlmevoTimePeriod enum, and I want the case labels to name its members directly: MondayMorning through FridayEvening, then SaturdayMorning/SundayMorning and so on for the weekend. tp.Key is an int, so each label has to be cast, as in (int)AlmevoTimePeriod.MondayMorning. Cast enum members are still constant expressions, so C# accepts them as case labels. I could instead change the dictionary's key type to the enum and drop the casts. That would ripple into whatever fills the dictionary, and I'd rather keep this change inside the one file. Declaring a set of int constants here would just duplicate the enum.

The main risk is that the enum values might not match the literals 1–21 the switch uses today. I still need to look at AlmevoTimePeriod's definition. In particular I need to check that it starts at 1, not 0, and that its order is Monday morning, afternoon, evening, then the same for each following day, with Saturday before Sunday. If any value differs, this change moves data between cells while looking like a pure refactor. Duplicate values would show up as a compile error on a duplicate case label, but a shifted numbering would not. The default branch, if there is one past what I'm touching, keeps its current behavior.

In the percentage block, I'll write the decimal zeros as 0.0M instead of (decimal)0.0. That produces the same value and drops a cast from double. In the division, casting the numerator alone to decimal is enough. The int denominator is then promoted to decimal, so (decimal)overturnCount / reviewedCount gives the same decimal division as before. Math.Round to 3 places is unchanged. The reviewedCount > 0 guard and the else branch that resets both values also stay as they are.

Nothing else in the project needs to change. I'm only changing how the existing case values are spelled, and the surrounding row and column constants (REVIEWER_MORNING_ROW, REVIEWS_EVENING_ROW, REVIEWER_WEEKEND_COL and the rest) stay untouched.

A test should pin down the mapping itself. For each of the 21 period keys, it should check that the resulting rowNum, revRowNum and colNum match what the literal-based version gave. That means morning, afternoon and evening rows for each weekday column, and both Saturday and Sunday landing in the weekend column with the matching row. For the percentages, it should cover reviewedCount of zero, giving 0.0, and a case such as 1 overturn out of 3 reviewed, which rounds to 0.333. That confirms the decimal division still happens rather than integer division.